A condition set up by an ability has no way to undo what that ability did when it ends. Polymorph needs the target's own race, body and gear back when the spell runs out, the battle ends or the target dies, so the change does not outlast the spell.

Today the condition's Remove speaks RemovedMessage only while effect.Active is true and the target is not dead. It then clears Active and goes on to handle effects such as Charmed. Nothing lets the ability that created the condition hook in, so a shape change like Polymorph, which swaps race, body, sounds, skills and stats, would never be reverted. I want an optional callback that the ability sets when it builds the condition. I am typing it as System.Action because the namespace already has its own Action class.

The comment on Remove says a second call stays silent, so Remove may be called more than once, for example at battle end and again on death. The undo has to run exactly once. I capture Active before clearing it and call the callback only if it was true. Unlike the message, the callback also runs for a dead target, because the body should come back on death. A null callback leaves behaviour as it is. Tests should check that reverting happens once under a double Remove, and that it also happens when the target has died.